The first-person hand code in PotionHands uses cryptic two-letter locals. `fa` holds the finger angles and `ta` holds the thumb angle. Whoever tunes the hand has to trace each one back to see what it means. The same terse naming shows up in the wizard, menu and name-tag builders, and this is part of a readability pass across those files. In this file the variables should say what they hold. The built hand must look exactly the same: the same parts, positions, scales, rotations, ring placement and shadow settings.

The hand builder adds a cuff, a wrist and a palm. It then loops over an array of three angles, -30, -62 and -94 degrees, to place three fingers on a 0.077 arc, stepping each finger up in height by the loop index and putting a ring on the middle one. After that it places a thumb at 45 degrees with a slight upward tilt in its look rotation. The array is called `fa` and the thumb angle `ta`. Neither name tells a reader that these are angles, or which digit they belong to, and that matters most when someone wants to nudge a finger or the thumb.

My plan is a rename only. `fa` becomes `fingerAngles` and `ta` becomes `thumbAngle`. I will keep `a`, `p` and `rot` inside the loop, since they are scoped to a few lines right next to their use and their meaning is obvious there. I considered pulling the literals out into named constants or a small struct per digit, but that would spread one readable block across more places. It would also go beyond a naming cleanup. The values, the degree-to-radian conversion, the loop bound taken from the array's length, and the `i == 1` ring check all stay exactly as they are.

There is little room for behaviour to drift. Both names are locals in one method, so nothing outside it can depend on them. Other builders get the same treatment alongside this one, but each rename is local to its own file. The risk is a missed occurrence, which the compiler would catch, or a typo that shadows something else, and there is nothing here for that to collide with. A check only needs to confirm the method still compiles and the hand renders the same. A snapshot comparing each child part's name, local position, scale and rotation before and after would pin that down.